Our message box can only show the standard button captions, such as "OK". Some prompts, for example in the new quick account build flow, need the first button to read something plainer, like "I know". We want a way to show the same dialog with a custom first-button caption, attached to an owner window when one is given.

SageMessageBox already has static show helpers. They build a box from text, caption, buttons, icon and default button, then call ShowDialog, passing the owner when it is not null and calling plain ShowDialog otherwise. None of them lets the caller change what button1 says, so a prompt that wants "I know" in place of "OK" is stuck with the stock label. I will add one more static overload next to the others and keep the same using block and owner handling. It sets box.button1.Text before showing the dialog and always uses Button1 as the default. I prefer this to a new constructor parameter or a settable property on the box, because callers go through the static helpers and this keeps the change small.

One edge case to note is that the default button is fixed to Button1. A caller cannot also move the focus. A test should check that button1 shows the given text, that the icon and the other buttons match the MessageBoxButtons passed in, and that the returned DialogResult is what button1 maps to for those buttons. The call sites in the quick build wizard pages still need a look.